Script lookup in the Lua host depends on a separate partial piece of the class, a hook that fills in a script's file path. When that piece is missing or leaves the path unset, DoFile fails with "cannot open" plus only the bare script name. Lua `require` then reports a missing file with an empty path, which hides where the host actually looked. Scripts and modules should resolve to files through the project's one shared definition of the lua folders, and failures should always name the full path that was tried.

Right now LuaScriptMgr is a partial class. Its LuaFile helper calls a partial method, FindLuaFile, whose doc comment points to LuaScriptMgr.Load.cs for the actual location logic. If no implementation exists, path stays null. DoFile then throws "cannot open" with just the name. LoadModule pushes "no file ''", because the null path concatenates as an empty string. Hiding where lookup happens behind an optional partial hook makes the host depend on a second file for basic behaviour, and the failure messages don't tell anyone where to put the script.

I'll have both DoFile and LoadModule call Util.LuaPath directly and drop the hook, the LuaFile wrapper and the partial modifier. Keeping the hook with a default implementation would still split path rules between two places. A single helper keeps the host and any other callers agreeing on the lua folders. Util.LuaPath probably never returns null, so the null checks can go and File.Exists alone decides. File.Exists(null) would be false anyway. The error text can then always show the resolved path. The unused System.Text import goes too.

Since the class stops being partial, any remaining partial declaration, most likely in LuaScriptMgr.Load.cs, has to be removed, or the build breaks. I also need to make sure Util.LuaPath exists and maps names like "Manager/GameManager" the way FindLuaFile did. Tests should check three things. DoFile on an existing script runs it. DoFile on a missing one throws an exception whose message contains the full resolved path. A `require` of a missing module reports "no file" followed by that path rather than an empty string.